The freight-split and tax routines (IPI, ICMS, ST) keep their intermediate results in throwaway names like teste_2, teste_1 and teste_in_porc. These read like leftover test scaffolding and say nothing about what each value holds. Anyone checking a tax figure has to trace every assignment to work out which number is which. I want these intermediates to have names that say what they are: the line's share of freight, the IPI rate, and the IPI, ICMS and ST amounts. Every calculated value has to stay exactly as it is now. This is readability work only, with no behaviour change.

Right now the freight distribution works out each item's share of the order total as a percentage, (Value_Total * 100) / totalValue. It rounds that to 2 places with MidpointRounding.AwayFromZero and multiplies order.Shipping_Value by the percentage over 100. The value lives in teste_in_porc. CalculateIPI, CalculateICMS and CalculateST each start an accumulator called teste_2 at 0. They fill it only when the tax applies and then copy it into IPI_Value, ICMS_Value or ST_Value. CalculateIPI also has teste_1 for the IPI_TAX / IPI_BASE ratio. In CalculateST, teste_2 goes through several stages: the base times the ST rate plus the base, then the reduced-base subtraction, then the ICMS reduced-base step, then the ISIC rate with an optional ICMS deduction.

The problem is purely about names. The same name, teste_2, means a different tax in three methods. Inside CalculateST it also holds a different intermediate after each line. That makes review and debugging of tax figures harder than it needs to be. The comments already describe the quirks of these formulas, but they have to point at meaningless names.

I'm limiting this to renaming locals. teste_in_porc becomes lineSharePercentage. teste_1 becomes ipiRate. teste_2 becomes ipiValue, icmsValue and stValue in the matching methods. The ST chain tempts me to split it into one named variable per stage. That would mean restructuring arithmetic whose exact order and grouping decide the result, and it mixes a refactor with a change in form. Keeping a single stValue accumulator keeps every expression identical, operator for operator. PCo I leave as it is. It means different things in CalculateICMS and CalculateST, and renaming it well would need a clearer sense of its intent in each place.

All the renamed identifiers are locals, so callers, fields and the OrderItem shape are untouched. I still need to check that each new name doesn't clash with another local or a member in the same scope. In particular, lineSharePercentage sits inside a branch of a larger method, so it must not shadow anything declared further up. Decimal arithmetic, rounding mode and the order of operations must come through character for character apart from the identifiers. That means the known edge behaviours stay exactly as they are. A zero totalValue still throws DivideByZeroException. IPI_Value stays 0 when the IPI flag is off. CalculateICMS still depends on CalculateIPI having run, and CalculateST still depends on both.

Nothing else in the project should need editing, since nothing outside these methods can see the locals. A build confirms no stray references to the old names are left. The Portuguese comments stay as they are, because rewriting them is a separate job.

Tests should pin the outputs so that the rename provably changes nothing. Item 250 of an order totalling 1000 with freight 80 should get Shipping_Value 20, and a zero total should still throw. IPI should be 0 with the flag off and (Value_Total + Shipping_Value) * IPI_TAX / IPI_BASE with it on. ICMS should be checked with and without the CONSUMO contribution. ST should be checked once for sector "0020" and once for another sector, where the ICMS deduction applies. Comparing exact decimal results before and after the change is the real check here.